The alert view can crash in two places. When an alert lookup finds no group and no matching alert, a null entry is added to the alert list. A command that builds a link from the appliance URI fails with a null reference when no manager or session is available. Both cases should be handled quietly instead of throwing.

When `resultAlerts` comes back empty, the code falls back to adding `foundAlert` to `viewModel.Alerts`. Nothing checks that `foundAlert` was actually found, so a null gets added. Anything binding to or iterating the list then probably fails. I only want the fallback when there is a real alert, so I'm adding a `foundAlert != null` condition. With no group and no alert, the list stays empty.

In the command's execute path, `baseuri` is read through `ViewModel.Manager.CurrentSession.AuditInformation`. That dereferences the whole chain with no checks, so a missing manager or session, for example before login, throws. The method already skips its work when `baseuri` is null or empty. So the simplest fix is to make `baseuri` null when `Manager` or `CurrentSession` is null, and let the existing guard handle it. I'm not guarding `AuditInformation`, and whether it can be null still needs a look. Tests should cover an empty result with a null alert, which should leave an empty list, and the command running with no session without throwing.